Every place that spawns a UI element from a prefab, such as the ranking, reward and record boxes in the arena info dialog, wraps the `Instantiate` call in an explicit `(GameObject)` cast. On current Unity versions this cast is redundant when the prefab reference is a GameObject. It adds noise, draws redundant-cast warnings from the IDE and analyzers, and hides the actual type flow. I want these spawn sites cleaned up across the UI code so they read naturally and compile without those warnings. Runtime behaviour must not change.

Right now `CreateArenaRankInfoBox`, `CreateArenaRewardInfoBox` and `CreateArenaRecordInfoBox` each call `Instantiate` on a prefab held in the `ranking`, `reward` or `record` group. Each casts the result to `GameObject` before reading the `RectTransform` and parenting it under the matching scroll rect's content. The cast dates from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type it is given, so a GameObject prefab comes back as a GameObject. If the prefab fields are declared as GameObject, the cast does nothing, and that is why the tooling flags it.

The fix is to drop the cast and let the generic overload infer the type. I'd rather do that than keep the non-generic call and silence the warning, or write `Instantiate<GameObject>` everywhere. The inferred form is the shortest and matches how Unity's own docs write it. The one edge case is a prefab field typed as plain `Object` rather than GameObject. There the cast is doing real work, and removing it would break the build. So before editing each call I need to confirm how the prefab field is declared. I'll do that for the three arena fields and for every other site I touch.

The same pattern appears in many other UI and game scripts: hero icons, mail boxes, quest and daily-mission boxes, reward dialogs, heal numbers, and the arena start and defence dialogs. Some of these call it as `Object.Instantiate` or `GameObject.Instantiate`. I'll keep each site's qualifier and remove only the cast, so the edit is purely mechanical. No logic test is needed. The project compiling cleanly, with the redundant-cast warnings gone and the scroll lists still populating, is enough.